The queue engine never releases the stream it opens for each queue entry's file, and that includes the decompressed copy. In a long-running service this leaks memory and handles with every processed entry. Each entry's file stream should be released once the entry has been processed, whether processing succeeds or fails.

Right now, while processing an entry, the code takes the file's stream. If the file is compressed, it swaps in the result of CompressionHelper.DecompressStream on file.ObjectStream. It then calls DicomFile.OpenAsync with FileReadOption.Default and hands the result to processorService.ProcessEntry. Nothing ever disposes fileStream. A decompressed stream is probably a fresh in-memory buffer that the engine owns, so it piles up until garbage collection runs. Because this is a loop over queue entries, the cost adds up.

I'll put the open and process calls inside a using block on fileStream. That way disposal also happens when ProcessEntry throws. Setting StatusValue to Sent and SentDateTime stays after the block. That part is fine, because those lines never touch fileStream or entryDicomFile.

Two things still need a check. First, whether file.ObjectStream is disposed somewhere else. In the compressed case only the decompressed stream gets released, and the original may still be left open. Second, whether DicomFile keeps reading from the stream lazily after OpenAsync returns. If it does, anything that touches entryDicomFile after the block would fail.

A test should confirm that the stream is disposed after both a successful ProcessEntry and one that throws.